The ribbon's minimized state is not restored between sessions. Minimizing the ribbon and restarting brings it back expanded, because the saved value never matches what is checked on restore. A user who collapses the ribbon expects it to stay collapsed after reopening.

When the ribbon state is saved, the code stores `ribbonControl.Minimized.ToString()`, which is "True" or "False". RestoreLayout, after `layoutDoc.ReadXml()`, minimizes the ribbon only when `XmlValue_RibbonMinimized` equals "Checked". The bool's text never equals "Checked", so the branch is dead and the ribbon always keeps its designer state. The existing comment admits the mismatch. The fix is to compare against "True" so that the reader matches the writer.

I could change the writer to store "Checked" instead, but bool text is the natural form. It also probably matches what existing layout files already hold. Restore stays one-way: it only minimizes and never expands. Any stored value other than "True" leaves the designer state alone. I'll update both comments to match. A test should save with the ribbon minimized, restore, and check that `Minimized` is true. It should also check that "False" or an empty value leaves the ribbon unchanged.